When something sits between the orbit target and the camera, the orbit camera subtracts the hit distance from its distance. The camera then keeps moving further in every frame the line is blocked, instead of resting just in front of the obstacle. It should move to the point where the line meets the obstacle and stay there.

Today MouseOrbitImproved clamps distance and then linecasts from target.position to transform.position. On a hit it does distance -= hit.distance, and the result carries into the next frame. With a wall 1.9 to 2.1 behind the target, the first hit is 1.9/cos12°. The camera starts at 5, so it ends up at 5 minus that, which is still behind the wall. The next frame it hits again and subtracts again. The current test even encodes this drift, expecting 5 − 2·hit after further frames. I want distance = hit.distance, so the camera lands on the near face of the obstacle. The next linecast then starts at the target and ends at that surface, and it should keep returning the same distance or none.

The test should pin down the corrected behaviour. After one step, distance equals hit. After two more frames it is still hit, and the camera position is T + rot·(0,0,−hit). That shows it settles and does not creep. I'll also reword the comment to match, both in the component and in the test.